The main window and other screens refer to the shared control enums by their own names, which these enums do not define. The panel arrow is referred to as False and Ture, button looks as Normal, Pressed and Selected, and tabs as account, plan, keyword and so on. A sub-tab bar also needs a blank slot, and a tab look that the tab bar leaves untouched when it resets the others. Those callers should compile and behave consistently without renaming everything.

Today the arrow-direction enum has only Left, Right, Up and Down. The button-state enum has UP, DOWN and MouseEnter. The tab enum runs from the Tab-prefixed members up to TabInputStyle = 15. Code written against other names cannot resolve against these enums. The simplest fix that keeps one source of truth is to add alias members that equal the existing ones: False = Left and Ture = Right, with a comment on what each means for the left panel. Normal = UP and Pressed/Selected = DOWN. The lowercase tab names map to their Tab counterparts. I keep the odd spelling "Ture" because callers use it. I'd rather alias than rename, because renaming would break every existing reference to the Tab members.

Two members are genuinely new values, not aliases. DEMO = 3 in the button state is a tab that TabControlBar skips when resetting, and it is drawn with only UP's border and text. The tab bar and drawing code probably need to handle it explicitly, and that still needs a look. extraBlank = 16 sits just past TabInputStyle and marks the blank place on the sub-tab bar. One edge case: because aliases share values, ToString or a switch on the value returns only one name. Duplicate case labels would not compile. A test should pin down that each alias equals its target and that DEMO and extraBlank do not collide with any existing value.